The scene component that fires its UnityEvent when a platform sign-in or sign-out happens never fires. Its hooks are empty, so designers' actions wired for Facebook or Google sign-in and sign-out never run. The component should invoke its actions when the chosen event occurs.

Right now this MonoBehaviour has empty Awake and OnDestroy methods, and OnSignedIn and OnSignedOut take a Platform but do nothing. So the `actions` UnityEvent is never invoked, whatever `eventToWatch` is set to. The platform managers call GameserverManager.PerformSignedIn and PerformSignedOut with Platform.Facebook or Platform.GameService. Those probably raise the static OnSignedIn and OnSignedOut events, so I'll subscribe to those in Awake and unsubscribe in OnDestroy. Otherwise a destroyed component would stay in a static delegate and get called after the scene unloads.

Each handler checks that the watched action matches the platform. OnSignedInFacebook matches Facebook, and OnSignedInGoogleCenter matches GameService, with the same pairing for sign-out. Other combinations are ignored. A test should sign in through each platform and check that the actions fire only for the matching watcher. It should also check that sign-out fires the sign-out watchers, and that destroying the object stops further calls.